The managed projection of the cloud utilities bridge cannot yet reach three operations the native side offers. These are queuing a document for upload by its local id and URI, with an option to upload right away, initialising cloud sync, and running a sync that reports success or failure. C# callers therefore cannot start or drive cloud sync, or queue local documents for upload. These should be callable from managed code in the same way as the existing status and network queries.

Today the class wrapper for the cloud utilities bridge forwards GetCloudSyncStatus, GetNetworkState and IsContextOffline to static helpers on __ICloudUtilitiesBridgePublicNonVirtualsMethods, passing the cached object reference for that interface. The public-non-virtuals interface declares none of these three operations, so there is nothing managed code can call to queue an upload or run a sync. I'm adding AddUploadDocFromLocalId(localId, uri, uploadNow), InitCloudSync() and CloudSync() to the interface. The ABI helpers call vtable slots 17, 18 and 19. The strings are marshalled through MarshalString.Pinnable and pinned, the bool goes in as a byte, and CloudSync's byte return value is read back as true when it is nonzero. The class then needs matching one-line forwarders that follow the style of the existing methods.

The slot numbers are the real risk. They have to match the order in which the native interface declares these methods after IsContextOffline, so I still need to check the IDL or metadata. Calling a wrong slot would reach some other native function without any error. Other bridges (shapes, grid view, text, home view, motion, color state, document format, file utilities) get the same kind of forwarders for their new native methods. Their ABI helpers probably need the same slot checks. A test should call each new method on a live bridge and confirm that null or empty strings are handled, that HRESULT failures are thrown as exceptions, and that CloudSync returns false when the native side reports failure.